Tapping one of the resource counters in the global navigation (gold, gems, medals, stamina) does nothing today; the shop can only be reached some other way. Each counter should respond to a touch and open the shop on that resource's tab, so players can top up directly.

The program builds the GlobalNavigation prefab with one child per buy type: GOLD, CASH, MEDAL and STAMINA. Each child gets only a UserResource component, plus a resource label and a time label. With no UIButton on the counter object, a click on it has nothing to receive it. That is probably why the shop tests reach the shop by calling UserResource.onClickAdd directly and then clicking a tab such as CashTab. The fix is to create each counter with a UIButton alongside UserResource. I am assuming UserResource, knowing its ResourceType, routes the press to the shop on the matching tab. That routing still needs a check in UserResource itself. I prefer this to adding a separate child button, because the counter's own name (GOLD, CASH…) then becomes the click target that tests and players use.

The tests should drive the real tap. "click GOLD" should open the shop showing the gold packs. "click CASH" should land on the gems tab with no tab click in between. "click STAMINA" should show the 30 Stamina item, which confirms each counter opens its own tab rather than a default one.